When a logger file ends with readings at the skip limit, those readings are dropped from the data but their timestamps stay, so a series and its times no longer line up in length. Also, trying to open a missing file after a file has already been read should reliably tell the user it cannot be opened.

Today `validateAndUpdateDevice` counts the trailing readings equal to `dSkipLimit` in `BatchData[0]` and rebuilds every series into `lstNewBatchData` shorter by `SkipCount`. It also moves the stop time back by interval × `SkipCount` × 1000 ms. `BatchDateTime` keeps its full length, so anything that pairs readings with times by index sees extra timestamps at the end. Because the dropped readings are always the trailing ones, I only need to keep the first `BatchDateTime.Length - SkipCount` times with an `Array.Copy`. Rebuilding the times from the new stop time would be more work and more prone to error. The copy sits beside the series rebuild, so it applies exactly when the series are cut. I'll also update the doc comment.

The static `fs` is flushed, closed and disposed when the constructor finishes, but the field still points at the dead stream. A later instance that fails to open its file probably trips over that stale reference instead of reaching its error report. So I'll clear it to null after disposing and adjust the field comment. A test should write four readings with two trailing ones at the skip limit and expect two readings and two times. It should then construct on a missing path and expect exactly one message box.